When an upload fails, the storage client still writes "SUCESS" to its own log. The archive is deleted as if it had been sent, so a failed run looks like a good one. A failed upload should be logged only as an error.

Today `UploadFile` catches every exception, logs it with `logger.Error` and returns normally. Its caller then deletes the zip and logs "Sent … SUCESS" anyway. The simplest fix is to rethrow after logging, so the caller never reaches the success line or the delete. Adding a return flag would also work, but the existing comments already describe the swallow as the flaw. A test also needs to find the client's own log file. Its name is built with `ToString("_yyyy_dd_MM.log")`, and the `.log` inside that format string is probably not taken literally, since `g` is a format specifier. So I move the extension outside the format call.

The test picks an unused loopback port by starting a `TcpListener` on port 0, reading the port and stopping it. Uploading to `localhost` on that port should then fail to connect. It should assert that exactly one `storage_*` file exists under `bin`, that it ends in `.log`, that it contains `|ERROR|`, and that it does not contain "SUCESS". Where the rethrown exception ends up above the caller still needs a look.